The solve test only checks a cantilever lying along the X axis, so the transformation of member stiffness from local to global axes is never exercised. A vertical or rotated member could give wrong displacements or signs without any test failing. The frame solver should be checked against the known closed-form result for a member that is not horizontal.

The existing test builds a horizontal cantilever, solves it, and compares the member end forces from the member forces view against hand values. For a member along X the rotation matrix is the identity, so any mistake in the direction cosines, in the sign of the sine terms, or in the order of the transpose would go unnoticed. I want the same cantilever stood upright, from node 1 at the origin to node 2 at (0, 2), with a horizontal load of 10 at the tip, so the local axes are turned a quarter turn from global ones.

I keep it in the same test, after a fresh start through the new-file menu, and enter the nodes and member through the same paste helpers. EI is 2e8 times 1e-4, which is 20000. The tip's horizontal deflection should then be P·L³/(3EI) and its rotation −P·L²/(2EI), with the sign following the right-hand rule for a push in +X on a vertical member. I read them from rows 4 and 6 of dtOutput, which probably needs a check that those indices hit the right degrees of freedom, and I compare to 9 decimals so a sign or a swapped term fails outright.